The native tests exercise the serial port monitor bridge, but nothing covers how the native commander code handles location defaults. The native Module1.IsDefaultLocation and Module1.ResetLocationToDefault functions act on an SLocationManager that holds the managed LocationManager behind a GC handle. A regression there would go unnoticed. A test is wanted to show that these native calls reach the managed manager and report and restore the default location correctly.

At present the native test class only checks the serial port monitor. The location functions in commander, IsDefaultLocation and ResetLocationToDefault, take an SLocationManager pointer and probably resolve the managed LocationManager from a GCHandle stored inside that struct. I don't want to build a full native SLocationManager through its own constructor, which would drag in more native setup. So I allocate a raw 32-byte block with NativeHost.Alloc and write the GCHandle's IntPtr at offset 12, where the native struct keeps it. The layout has to match the native definition, and I'll recheck it there. Writing it with WriteInt32 assumes a 32-bit pointer, which fits this commander build but is worth noting. The manager is backed by a uniquely named temp XML file so runs don't collide.

The test should pin the full round trip. It seeds a default of /srv/default with InitSetting and confirms the native side reports it as the default. It then changes the location through the managed SetLocation and confirms the native check turns false. Next it resets through the native function and confirms the default flag is true again. Last, it reads the managed GetLocation to confirm the value really went back to /srv/default, not just that the flag flipped. The strings are pinned with fixed so they can be passed as char pointers. This needs new usings for System.IO, InteropServices, the LocationSetup namespace and an SLocationManager alias. Cleanup frees the handle and deletes the file. The native block is never freed, which I accept in a test.